The spawn manager currently interpolates each challenge setting with a private scaling rule of its own, separate from the game's shared weighted-average helper. The tests should be able to check a countdown's rising difficulty against that one shared rule. The finish also zooms the camera in, which isn't wanted; at the finish the arena and camera should just settle on the current level's own size. Level lookup and the non-bomb cap should come straight from the level table, without extra guarding in the spawn manager. The tests need updating to match.

Today ScaleChallenge sets ten settings through a local Scale method. Those settings are the spawn rates for swarm, bomb, hunter, shell and blackhole, the swarm, hunter and shell move speeds, and player move and acceleration. Scale computes min + (max - min) * c and floors the result at zero with Mathf.Max. The game already has a WeightedAverage helper, and the reworked test measures d_swarm_move against game.WeightedAverage at c values of 0.49 and 0.52. So the code and the test need to share one formula. I'll route every setting through game.WeightedAverage and delete Scale. I'm not adding a second helper with a floor, because that would bring back the split between code and test.

This drops the zero floor. The old test drove ScaleChallenge with -5 and expected d_spawn_shell to land on 0. I still need to check whether c can ever go negative in practice, for example whether the countdown timer can push past its start. If it can, any floor belongs in the shared helper, not in a spawn-manager copy.

CurrentLevel currently clamps wave_num to 1..8 before indexing levels. AddLevel caps d_max_non_bombs at EnemyManager.MAX_ENEMIES - 4. I'm removing both, so the values come straight from the table. Then CurrentLevel indexes levels[wave_num - 1] for waves and levels[8 + challenge] for countdown and survival. AddLevel takes MAX_NON_BOMBS from the row as it stands. This only holds if wave_num stays within 1..8 whenever a wave level is read, and if every row's non-bomb cap fits under the enemy limit. Both still need a look in the code that advances waves and in the table rows. The old test that walked every stage and asserted d_max_non_bombs < MAX_ENEMIES goes away with this rework. If that guarantee matters, it has to stay true in the data.

SetNextLevelSize has a finished branch that keeps the arena size and multiplies the camera scale by FINISH_ZOOM (1.4). I'm deleting that branch and the constant. With one path, next_* always comes from CurrentLevel(). According to the updated comment, at the finish that is still the current level, so the transition there just settles on the level's own size and camera instead of zooming. The prev_* capture stays as it is. I still need to check that wave_num isn't advanced before this runs at the finish, or the finish would blend to the following row. I also need to find any other code that reads FINISH_ZOOM before removing it.

Several tests change with this. The countdown test no longer waits for and taps CREDITS; it stops after the completion bonus and the achievement. The separate wave-transition test is folded into the wave-mode test, which now asserts prev_arena_width equals the starting width. It then waits 60 frames and checks that arena_width lies strictly between the old and next sizes, 1 unit from each end. The stage-limits test and the scaling test become one countdown test. It starts Blizzard, checks d_swarm_move begins at its minimum, and sets c_timer to half of CHALLENGE_TIME. After a few frames it asserts d_swarm_move sits within the WeightedAverage band and is above its start.

That same test also checks the timer rule per stage. Spawning a survival stage leaves c_timer at 0, and spawning a countdown stage sets it to CHALLENGE_TIME. The streak-well particle test is reworked on its own terms: it spawns three particles and checks each live one sits 546 from the well after one update.